The code-behind for the water bodies park page uses throwaway or misleading local names. The save loop reads each grid row into str1 through str4 and strQ2 and runs the insert through cmdd. The id lookup uses _incrduearra, qincrementar and cmdincrementar, and the grid load uses qdue and cmddue. These look carried over from an unrelated arrears/due-amount screen. They make it hard to tell which column is which or what each query does. Please rename them so each name says what it holds. The page's behaviour, the SQL and the parameter names must stay exactly as they are.

Right now the save routine opens an Oracle connection and starts a transaction. It then walks dtCurrentTable row by row. For each row it fetches a fresh id from getmaxid(), which selects DDAWATERBODIES_PARK_SEQ.NEXTVAL from dual. It pulls txtname, txtarea, txtDailyrequirement, txtNumberofTubewells and txtDetailsofAction out of the row and inserts one record into DDAWATERBODIES_PARK. After the loop it commits, and in the finally block it disposes the command and closes the connection. binddate() selects the active rows created by the current user and binds them to Gridview2. All of that works. The trouble is that the locals tell a reader nothing. Names like str3 and strQ2 make you look back at the column lookup to know what goes into WATERREQUIREMENT or DETAILSOFACTION. And _incrduearra, qincrementar and qdue suggest increments and dues, which have nothing to do with parks or tubewells.

I'm doing a straight rename and nothing more. Each column value gets a name matching its field: name, area, dailyrequirement, numberoftubewells and detailsofaction. The insert SQL string becomes qinsert and the command becomes cmdinsert, at its declaration before the try, inside the loop, and in the finally that disposes it. In getmaxid() the result, query and command become _id, qid and cmdid. In binddate() they become qlist and cmdlist, since that query lists the user's rows.

The code invites some bigger changes. I could wrap commands in using blocks, or stop creating a throwaway OracleCommand before the try only to replace it in the loop. I could fetch ids inside the transaction instead of on a separate connection, or fold the sequence into the insert. Each of those changes behaviour or resource handling, and the request is limited to readability. I'll leave them for separate work so this change stays trivially reviewable.

There are a few things to watch. The save method already declares an int _id inside the loop, and I'm renaming getmaxid's local to _id too. These live in different methods, so there's no clash. I need to check that the new short names don't shadow page fields or controls. A field or control called name, area or id would let a missed rename compile quietly against the wrong member. I also need every use of cmdd renamed, especially the Dispose in finally, which sits away from the loop. The bind parameter names (ID, NAME, AREA and so on) and the SQL text must not change, because Oracle matches :NAME against the parameter added as "NAME". detailsofaction keeps its string.Empty initialiser, while the other strings stay declared without one, as now.

Nothing else in the project should need touching, since all of these are method locals. getmaxid() and binddate() keep their names and signatures. I'll still search the project for callers to be sure.

There's no logic to test beyond regression. A check should confirm that saving a grid with two or more rows inserts that many DDAWATERBODIES_PARK records. Each record should get a distinct sequence id, each column should carry the right row value (especially that the daily requirement lands in WATERREQUIREMENT), and CREATEDBY should be the current user with STATUS 'Active'. After a save, binddate() should still show exactly the active records created by that user.